The helper class that game code goes through to open and close UI pages, show message and tip boxes, and send game messages to the server is called `mn`. The name says nothing, so every call site in the CyroZo game code is hard to read and review. Callers should refer to this class as `PageManager`, which says what it is for. This is a readability change only. Every page, box and server request must behave exactly as before, and every file that uses the class must compile against the new name.

This file reaches the shared helper only through `mn`. `mn.bar(mr.a.FiveDragonNew, mn.UIPageID.ExtraPage, 1)` and the RulePage version with 0 run when the gamble and rule roots are torn down, and these are probably page closes. `mn.bbb(CommandId.CMD_GAME_MESSAGE, GameId, cmd, msg)` sends each request, with cmd set to 13, 5, 6, 1 or 2 and `AdvanceCommandIndex()` called straight after. The exit-confirm toggle calls `mn.bas(mn.zt())` when `_gTuichuBox` is set and `mn.bax(mn.zt(), false)` when it is not. At none of these calls can a reader tell that `mn` is the page manager, and `mn.UIPageID` makes even the page-id enum look cryptic.

I am renaming only the type. The members `bar`, `bbb`, `bas`, `bax`, `baq`, `zt`, `zx` and `sm` keep their names for now. Their names are just as unclear, but I don't yet know the meaning of each one well enough to rename them safely. Renaming them all at once would also make the change much larger and harder to check. Two shortcuts are available: a `using` alias in each file, or a thin wrapper class that forwards to `mn`. I am rejecting both, because each leaves two names for one thing and sends the reader back to `mn` to find out what happens. A plain rename of the class and of every reference is mechanical and leaves nothing behind.

The nested enum needs care. `UIPageID` is reached through the class, so every `mn.UIPageID.ExtraPage` and `mn.UIPageID.RulePage` must become `PageManager.UIPageID.…`. Changing only the leading call would leave broken references. `mr.a.FiveDragonNew` belongs to a different type and stays exactly as it is. The arguments must not change anywhere. That covers the sub-command numbers, the 0/1 page indices, the `false` flags on `bax`, and the order of each send and any `AdvanceCommandIndex()` or `IncreaseLogicSeq()` that follows it. Nothing about the behaviour should shift.

The rename reaches well beyond this file. The other CyroZo classes make the same calls: `bbb` for sub-commands 2, 3, 6, 10, 12, 14, 18 and 19, `baq` and `bar` for the select-dragon and gamble pages, `bax(zx())` for tips, and `bax(sm, false)` before the back-to-lobby request. All of them need the same edit. The class declaration itself, and any other game or framework code that still says `mn.`, also needs a look. A single leftover reference will fail to compile, so the compiler will catch any I miss, but I will also search for `mn.` as a whole-word prefix. That way I won't touch unrelated identifiers that merely contain those letters.

A test should establish that the project builds with no remaining references to the old name. It should also show that behaviour is unchanged. The gamble and rule pages should open and close as before, the exit box should still toggle rather than stack, and tips should still show. Each request should reach the server with the same command id and JSON body, followed by the same counter increment. A quick play-through of spin, gamble, dragon select and back-to-lobby would cover every call site I am editing.